When start-up fails (bad settings, a UI task error, or any unexpected exception), the program shows and logs the error, saves settings and closes the log. Then it stays open with every button disabled and nothing left to do. It should instead end cleanly after the error is acknowledged, so the user is not left with a dead window.

Today the start-up handler has three catch blocks: SeasonSwitcherException, UITaskFormException and a general Exception. Each one disables all task buttons, calls DisplayAndLogException, and then calls PrepareForShutDown, which saves settings and closes the log. After that the form stays up and is useless. If the user then closes it by hand, the normal close path might probably run shutdown work a second time. That is worth a look, because the log has already been closed.

The fix I'll use is to call Close() right after PrepareForShutDown in each of the three catches, and to update the comment to match. This ends the program through the form's ordinary close instead of through something abrupt like Environment.Exit. I still need to check that the FormClosing handling doesn't repeat the shutdown logging once PrepareForShutDown has run, or "is shutting down" would be written twice. A test should start the program with a settings delay too large for Convert.ToInt32 and dismiss the error. It should then assert four things: the process exits with code 0, the log has an Error line, exactly one "is shutting down" line appears, and that line is the last in the log.